The additional-calendars purchase reports its permission state backwards. HasPermission is true exactly when the purchase is not owned, and RequiresPermission stays true even after buying. The two properties should agree with ownership so the app and its prompts describe the feature's state correctly.

Right now RequiresPermission just forwards App.RequiresPermission, which is true whenever a request is installed for ADDITIONAL_CALENDARS_PURCHASE, whether or not it has been bought. HasPermission is !(Owned || !RequiresPermission), which its own comment describes as RequiresPermission && !Owned. So owning the purchase makes HasPermission false. The cause is that "held" is derived from "required", instead of the other way round.

I'll make HasPermission simply Owned. RequiresPermission then becomes the negation of App.RequiresPermission, which in the shared change answers whether the feature's permission is held. That means looking up the granter's product and asking its HasPermission, with no request counting as held. The name App.RequiresPermission now reads oddly against what it returns, and that probably needs a look. The extras pack and extended views purchases get the same treatment, while the reminder purchase gets a HasPermission that is always true. A test should check that HasPermission is true when owned and false when not, and that RequiresPermission flips to false once owned.